The form's chain-of-command dispatchers break when the chain runs out. Each dispatcher invokes the next registered extension handler while one remains. When none remains, it falls back to the screen's own implementation of that method, for example cutoff dates, current list, pack/unpack, init, close or refresh. Those fallbacks call members named with an "Original" suffix, and the screen class no longer exposes members by those names. The fallbacks need to reach the screen's real method bodies again. Without that, the form's base behaviour cannot run once the extensions have all passed control along.

Every dispatcher in this nested class works the same way. It looks up the handler list for a method, such as getCutoffDatesList, packList, initList or refreshList. If an index into that list is still available, it invokes that handler with the instance and the arguments, and the handler continues the chain itself. Otherwise it falls through to a call on the form instance. That call is the only place where the screen's own code runs. Today it targets members like getCutoffDatesOriginal, packOriginal, initOriginal and populateTempTable_localOriginal, and none of those resolve on the form class any more. So the end-of-chain path is what fails, even though the handler path is fine.

The cause is naming. The screen's own bodies are exposed under different names, and the dispatchers were never updated to match. The methods fall into three groups. The ones that return values or carry state, getCutoffDates, getCurrentList, setCurrentList, pack, unpack and lastValueDataAreaId, have their bodies under a Core suffix. The simple lifecycle and UI methods, initParmDefault, close, displayDimensionValueColumns, init and removeGridDynmicControls, have bodies under the plain name. The last three, populateTempTable, populateTempTable_local and refresh, have bodies under bxv, bxw and bxx. Those names are unclear, but they are the members the form actually provides for these bodies, so the fallbacks have to use them as they are.

I could add forwarding members on the form that keep the Original names alive, but that only adds another layer for the same call. Pointing each fallback straight at the existing member keeps the dispatcher a thin bridge. It also matches the other file, where the static dispatchers are being repointed to getQuarterDatesImpl, populateHRTurnoverBase and populateTempTableOriginal, and the call-stack dictionary gets a readable name, cocCallStacks. The approach in both places is the same: make each fallback name the real base body. Only the fallback targets change. The handler invocation, the index checks and the early return in the void methods all stay as they are.

One group needs care: the fallbacks that now call init, close, initParmDefault, displayDimensionValueColumns and removeGridDynmicControls by their plain names. I need to confirm that those plain members on the form are the screen's own bodies. If one of them is instead the public entry point that enters the chain again, the fallback would re-enter the dispatcher and never end. I'll check each of them before relying on it. For populateTempTable_local, the handlers still receive only four arguments. The fallback to bxw passes those four plus flag1, flag2 and flag3, and that split does not change.

Beyond this class, I have to check the form's own definitions. Every new target has to exist with a matching signature and return type: void for setCurrentList, initParmDefault, close, displayDimensionValueColumns, init, removeGridDynmicControls, populateTempTable and refresh, and a value for the others. I also need to check that nothing else in the project still calls the Original-suffixed members on this form. The static dispatchers in the other file are being renamed in the same spirit, so the two sets should be checked together for consistency.

A test should register no extension handlers and call each dispatched method. That pins down that the fallback reaches the screen's body, and that the void variants return cleanly. A second test should register one pass-through handler for a method such as pack or unpack. It should check that the handler runs first and that the base body is still reached exactly once after it, which covers the concern about re-entering the chain. For populateTempTable_local, the test should check that the three extra flags arrive at the base body unchanged.